A comic archive that keeps chapters in folders, such as ch1/p1.png and ch2/p1.png, shows only one of the same-named pages. The other pages of that name are lost or show the wrong image. Every page should be reachable and appear in folder order.

Right now the zip constructor walks the ZipInputStream and keys each image entry by Path.GetFileName(file.Name). It adds that short name to Pages and sets files[newName] = file. With two chapters that both hold p1.png, Pages gets "p1.png" twice, but the files dictionary keeps only the later entry. Both page slots then resolve to the same zip entry. Keying by the full entry name, folders included, keeps them apart. Pages.Sort with Comic.CompareFileNames should then order "ch1/p1.png" before "ch2/p1.png". I should check how that comparer treats the separators. I could instead make the basename unique with a suffix, but that breaks the sort order and is more work.

I also put the stream in a using block, so it gets closed even if GetNextEntry throws. I still need to check whatever reads files[name] later, and any display of the page name, because those will now see paths. For a test, I'll zip ch2/p1.png in lime before ch1/p1.png in red. Page 1 should show red and page 2 lime.